Several names in the main window code are misleading or misspelled. One flag called hasFilter actually tracks whether a difference view is active, and ToggleResourceSheme is misspelled. This makes the filtered-view and theme-switching code harder to read and search. Rename them so the names match what they mean, with no change in behavior.

In UpdateFilteredViewIndicator, the local hasFilter is set from SettingsDataGridControl.DifferenceViewSettingIds != null. It sits next to hasStringFilter, so a reader would guess it means "any filter," when it only means a difference view is active. The comment already says either one counts as filtered. Calling it hasDifferenceView makes the early-return condition read the way the comment does. ToggleResourceSheme is a plain typo. I'm fixing it to ToggleResourceScheme, because anyone searching for "scheme" won't find it today.

The rename has to reach every caller of the method: the window setup, the SystemParameters_StaticPropertyChanged handler, and the settings path guarded by AppViewModeChanged. I'm doing the same cleanup in nearby files too, replacing vague locals like o, x, seconds and hToken with names that say what they hold. This is all renaming, with no logic change. A build that compiles is the main check. The filter indicator and the theme switching should behave exactly as before.